The CameraSPW531AL camera-model rules read the capture mode and the three JPEG resolutions from m_PropertyValue and m_PropertyBeforeValue by raw numbers (28, 32, 35, 38), and the comments quote the same numbers. Writes and error entries in the same blocks already name the property, so the reads can't be checked against them at a glance. A wrong index would quietly restore or compare the wrong setting. Please make every such read in this class name its property, the same way the sibling camera classes are being updated. Behaviour must not change.

In CameraSPW531AL, the resolution-consistency logic has three branches, one per JPEG stream. Each branch walks the resolution lists. When the other stream's value does not move, it restores the edited resolution from m_PropertyBeforeValue and records error code 1 in errlist. Afterwards it calls JPEGResolutionAutoChange, JPEG2ResolutionAutoChange or JPEG3ResolutionAutoChange, but only when the resolved local value differs from what m_PropertyValue holds. All of those reads use bare indices: 32 for the first JPEG resolution, 35 for the second, 38 for the third. The class summary refers to index 28 for the capture mode. The writes right next to them, through SetItemValueFlag, and the errlist keys already use DeviceProperty members.

That mismatch is the real problem. A reviewer has to remember that 32 means JpegResolution to confirm that a revert restores the same property it then flags. Nothing in the compiler ties the two together, so a copy-paste slip would go unnoticed. The repeated blocks make this a real risk. Two of them restore index 38, two restore 35 and four restore 32. A wrong number there would revert the wrong stream and still report the error under the right key.

I will index the arrays with the enum cast to int, for example m_PropertyBeforeValue[(int)DeviceProperty.JpegResolution]. I will not introduce private integer constants in this class, because that would create a second source of truth beside the enum that SetItemValueFlag and errlist already use. A typed accessor that hides the cast would read more cleanly. It would also touch the base class and every sibling camera, which is more than this cleanup needs. The cast also matches what the related camera classes are moving to for the capture mode, the frame rates, and the WDR and face settings.

The whole approach depends on the DeviceProperty underlying values equalling the array positions. That means JpegH264ImageCaptureMode is 28, JpegResolution 32, Jpeg2Resolution 35 and Jpeg3Resolution 38. I still need to confirm this against the enum definition before relying on it. If any value is off, this becomes a behaviour change, not a rename. Both arrays are indexed the same way, so before-values and current values stay paired. The int casts on the stored objects stay as they are. I also need to update the comments that quote the numbers, so they don't drift from the code.

Other files still index with literals in places, for example value[28] or propertyValue[28] next to the already-converted lines. Those should probably get a look in the same pass, but this class only needs its own reads converted. Tidying the mixed CameraBase.DeviceProperty and DeviceProperty qualifiers is not needed.

A test should pin down the mapping itself, asserting the four enum values equal the indices the old code used. It should also pin down the behaviour through the public check. For each of the three streams, when no compatible partner resolution exists, the edited resolution should be restored from its before-value and error code 1 recorded once under the matching property. When the resolved partner value already equals the stored one, no AutoChange cascade should run.